Several unit behaviours on cards are broken. Stopping a unit's attack timer does nothing, so a unit whose attack was stopped still fires when the timer runs out. When a unit switches to a new target, it keeps its claimed approach side on the old one, so other units can't take that side. Resetting bridges leaves stale entries in the list. Level/name labels float too high on scaled units. I want a stopped attack to stay stopped, a retargeting unit to free its old side, the bridge reset to empty the list, and labels to sit at the unit's real height.

Start with the attack timer, since it causes the most visible problem. StartAttackActionTimer passes a fresh CoroutineTimer(m_attacktime, TargetDamage) to StartCoroutine. StopAttacActionTimer builds a second, separate enumerator and passes that to StopCoroutine. Unity only stops the exact enumerator instance it was given, so the running timer never matches and TargetDamage still fires. The state stays ATTACK, so nothing starts the timer again, but the first one is never cancelled. My fix is to keep the enumerator from the start call in a field and stop that same instance. I could switch to string-based coroutines or StopAllCoroutines, but the first needs a method name and the second would also stop unrelated coroutines on the unit. Defender's timer has exactly the same flaw, so it gets the same stored-enumerator fix. One case still needs a look: a stop call that happens before any start, when the field is still null.

Next, side slots. ClearTargetInfo currently frees only the slot held on m_currentTarget. In MoveTo, when m_lasttTarget differs from m_currentTarget, the code resets m_directtion to -1 but never releases the side it held on the old target. That side stays taken for good. I'll make ClearTargetInfo take the target as a parameter. The retarget branch will call it with m_lasttTarget. That call has to happen before m_lasttTarget is overwritten, and it already is, because the assignment follows the comparison. The death path will pass m_currentTarget, so it behaves as it does today. The helper already does nothing when the target is null, which covers a first frame with no previous target.

resetBridge walks forward with RemoveAt(i) while Count shrinks, so it skips every other element. With four bridges, only indices 0 and 2 are removed, and two stale entries stay before the four new lookups are appended. Removing from the end empties the list. Clear() would work too, but walking backwards keeps the loop's shape and is obviously correct.

In updateTxt, the label height is Collider.bounds.size.y multiplied by localScale.y. Bounds are already in world space and include the scale, so a scaled unit gets scaled twice. The height should be just the bounds height. The scale variable is then unused, and I'll leave it alone for now. I'm not changing the x/level-offset path here, because this bug is only about height.

Tests should check two things. First, a far unit with its timer started and then stopped, stepped past m_attacktime, spawns no weaponMy object. Second, a near unit that claimed a side on one enemy and then retargets to a closer one must leave that side on the first enemy set to null, and must end with the new enemy as m_currentTarget. The stale-bridge count and the label height are simpler, but they're worth asserting if a scaled collider is easy to set up.